When a document such as a TIR is opened from the menu and its print dialog is shown, the printer page is missing because the print arguments carry no print settings. The dialog should always use the print settings for that document's kind, so users can choose a printer.

Today PrintSettings on DocumentPrintArgsBase is a plain auto-property. It stays null unless some caller assigns it. Arguments built straight from a document, as TirDocumentPrintArgs.FromTir probably does, never get it, so the print UI has no settings for the document's forms and likely falls back to a page without the printer choice. I could make every factory fill it in, but then each new path would have to remember to. It is better to make the getter read the settings for SourceDocument.DocumentKind through PrintData.GetDocumentPrintData the first time it is asked, and keep that value. The setter still overrides it.

If there is no SourceDocument, the getter returns null and caches nothing, so a document set later still works. The lookup is keyed by kind, so DocumentKind must be correct. Elsewhere it now prefers the kind the class declares over the one the document was opened as. I should check that the PrintData property itself loads its data lazily and does not return null. A test should open an empty TRN document, build its print form, and check that the printer combo is visible and the destinations are "PdfFailas" and "Printer".